The files in the SYRIVO.Net.BL.LebenDruck area, along with related files, carry many using directives that nothing in them needs. Some even pull in WPF and UI namespaces. These stale imports clutter every file, hide the real dependencies, and cause IDE warnings. They should be cleared out without changing behaviour.

This file imports a long list of namespaces. These include SYRIVO.Net.BL.Basis.Allgemein, BL.LebenDruck.Global, BL.LebenDruck.LebenVersorgungDruck, DM.Basis.Allgemein, BL.BasisDruck.AllgemeinesVermittler, DM.Global.Enums and DM.Bipro.Bausteine. As far as I can tell, no type in the code below resolves through any of them. They probably stayed behind after earlier refactorings. I want to drop only those directives and keep the ones that actually resolve types, such as BL.BasisDruck, DM.Druck, BL.SteuerRechner and DM.Zendelio.Allgemein. I am not touching any code. The same cleanup applies to the sibling files. One of them, the BT_LebenDruck class, also becomes partial in the same sweep.

The main risk is removing a namespace that an extension method depends on. That would not show up as an obvious type reference, but the build would break or an overload would change. Type-name ambiguity can shift too: a name that clashed before may now resolve differently, or one that resolved may no longer do so. So the check is a clean compile of the whole solution with no new warnings. The existing print and document tests should still pass unchanged, because runtime behaviour must not move.